The fade overlay code at the end of the main menu's GUI drawing is hard to read. It copies `fade` and the constant 1 into throwaway locals with unclear names (`tempes`, `temptemp`) just to set GUI alpha. This should be cleaned up without changing what the player sees.

Right now the overlay block stores `fade` in a float called `tempes` and builds `GUI.color` with it as the alpha. Then it draws the full-screen Box with `fadeGUI` style. After that it stores 1 in an int called `temptemp` and builds `GUI.color` again so the alpha goes back to 1. Neither local is used anywhere else. They only add noise, and the names don't say what they mean. I will pass `fade` and the literal 1 straight into the Color constructor. The int literal converts to float the same way the int local did, so the behaviour stays the same: the overlay alpha follows `fade` and later draws are not faded.

The end plate script has the same pair of locals around its `fade_plate` box. It gets the same cleanup so the two stay consistent, alongside the other renaming of temp variables in this sweep. There is no logic to test. A quick check that the menu still fades in and out and that the buttons return to full opacity is enough.